The DAL classes in JALRETEC.DAL are cluttered in ways that make them hard to read and maintain. They carry a `System.Runtime.CompilerServices` import that nothing uses. VarChar parameter sizes are written as hex `0xff`, which hides the plain 255-character column width. `GetRecordCount` calls the fully qualified `Maticsoft.DBUtility.DbHelperOleDb` even though other methods in the same class call plain `DbHelperOleDb`, and it stores the result in an oddly named `obj2`. I want these classes tidied into consistent, readable C# with no change in behaviour.

The Jalretec_key class works, but it reads badly. It imports `System.Runtime.CompilerServices` and I can't find anything in the class that uses it. The OleDbParameter declarations in Add and Update give the VarChar size as `0xff`. That is the same value as 255, but it hides the column width someone reading SQL column definitions expects to see. GetRecordCount calls `Maticsoft.DBUtility.DbHelperOleDb.GetSingle` with the full namespace, while Add and Update already call `DbHelperOleDb.ExecuteSql` unqualified. The unqualified name must therefore already resolve, probably through a using directive or alias at the top of the file. The local result is named `obj2`, which says nothing, and there is no `obj` for it to differ from.

The fix is purely cosmetic. I drop the unused import, write 255 in decimal, use the short `DbHelperOleDb` name, and rename the local to `obj`. I am not going to rework the data-access pattern, such as dropping the parameter sizes or folding the repeated StringBuilder code into a helper. That would be a behavioural refactor and does not belong in a readability pass. The sibling DAL classes (friendlink, message, ads and others) have the same problems, so I apply the same tidy-up there. Where they exist, I also remove the redundant `.ToString()` on an already-string SQL in deleteByTid, and the explicit `new int?(...)` wrapping, which the implicit conversion already covers.

The main risk is name resolution. I need to confirm that `DbHelperOleDb` refers to the same Maticsoft type in every file, so that shortening the name does not quietly bind to something else. There is no new behaviour to test. The existing Add, Update and GetRecordCount calls should return the same results as before, and a clean build confirms the removed import was really unused.